Bills that contain more than one item group lose data. The lines of each later group overwrite the lines of earlier groups in the group-line arrays, so only the last group's lines survive. A bill can also hold more nested group lines than it has direct child elements, which the arrays cannot hold. Amounts, quantities, costs, exchange rates and open amounts are also parsed with the machine's current culture. On systems that use a comma as the decimal separator, values such as "12.50" are misread or throw. All group lines of a bill should be kept in order, and every numeric field should parse the same on every machine.

Today each bill resets its counters: `i` for expense lines, `itemCount` for item lines and `grpCount` for groups. The group-line index `lineCount` is declared inside the `ItemGroupLineRet` branch, so it goes back to 0 for every group. The comment there says it outright: the GroupLine* arrays are indexed only by a line's position within its own group. With two groups on one bill, the second group's first line lands at index 0 and overwrites the first group's first line. That is the data loss. The fix is to declare `lineCount` at bill level beside the other counters and stop resetting it per group. Each new group's lines then follow on after the earlier ones.

That exposes the sizing problem. Every line array, GroupLine* included, is sized to `CustNode.ChildNodes.Count`. The existing comment argues this is enough because each line is one child element. For top-level lines that holds, but group lines are grandchildren, nested inside `ItemGroupLineRet`. Once `lineCount` runs across all groups, the number of group lines can exceed the number of direct children, and the write would go out of range. I'll size only the GroupLine* arrays to the bill's descendant element count, from `SelectNodes("descendant::*")`. Every group line is itself a descendant element, so that count bounds the total with room to spare. `GroupTxnLineID` is indexed by group, and groups are direct children, so it keeps the child-count size. The comment on the sizing block needs rewording so it no longer claims every array uses the child count.

I considered keeping the per-group reset and using a two-dimensional or jagged structure keyed by group. That would change the shape of the GroupLine* properties, and every consumer of them would have to change too. A running index keeps the arrays flat and the types unchanged. Counting exactly how many group lines exist before allocating would be tighter, but it means a second walk over the nodes. The descendant count is one call, and the memory it over-allocates is trivial.

For the numbers, every `Convert.ToDecimal` call gets `CultureInfo.InvariantCulture`. That covers AmountDue, ExchangeRate, AmountDueInHomeCurrency, OpenAmount, the expense amount, item quantity, cost and amount, and the group-line quantity, cost and amount. The XML probably always uses a period as the decimal separator, so invariant parsing matches the data no matter the user's locale. Passing a provider to `Convert.ToDecimal` is the smallest change. Switching to `decimal.Parse` with explicit styles would work too, but I see no reason to change more. The comments that say the conversion uses the current culture need updating. I still need to check that `System.Globalization` is imported in this file, and add it if not. These conversions stay outside any try, so a bad value still ends the load. This change only fixes how well-formed values are read.

On edge cases: a bill with no groups still allocates GroupLine* arrays at the descendant count, which is harmless. A group with no lines leaves `lineCount` unchanged, so the next group starts where the last one ended. I assume `lineCount` is incremented once per `ItemLineRet` inside a group, but I should confirm that, because the running index depends on it. Any consumer that read the GroupLine* arrays as restarting per group will now see a flat sequence instead. That also needs a look.

Tests should cover three things. First, a bill with two `ItemGroupLineRet` elements, each holding several lines, where all lines appear in document order with none overwritten. Second, a bill whose total group lines exceed its direct child count, which should load without an index error. Third, a value like "1234.56" parsed while the thread culture is set to a comma-decimal culture, which should come out as 1234.56 for each numeric field.